On a first run, before anything has been stored under the user's Software\aldatec\nodoka registry key, the settings form cannot open. The constructor and the folder list both assume that key already exists. The form should open on a clean profile, show its built-in defaults (for example the font ＭＳ ゴシック and 不明 for the nodoka run folder), and save those values when it closes. The registry handles it opens should also be released once it is done with them.

The constructor opens the user key with Registry.CurrentUser.OpenSubKey and reads every setting through (int)rk.GetValue(name, default). OpenSubKey returns null when the key does not exist, so on a fresh profile the first GetValue throws and the form never appears. The existing comment even says the key must already exist. The Exe branch that fills the folder list reads "currentPath" the same way and fails the same way. None of these handles, nor the one used when the values are written back on close, is ever closed.

I could guard each use with a null check, but the GetValue calls already carry the defaults I want. If the key exists but is empty, everything falls through to those defaults without more code. CreateSubKey opens the key when it exists and makes it when it doesn't, so switching both readers to it fixes the first run in one place each. Creating the key on read is harmless here, because closing the form writes the values back anyway. I'll rewrite the comment to say this, and add rk.Close() at the end of the constructor, after the "currentPath" read in the Exe case, and after the last SetValue in the save routine.

A test should delete the user key and open the form. It should check that the font box shows ＭＳ ゴシック, that the colour values equal the defaults, and that the run-folder cell reads 不明. After the form closes, the colour values should have been written to the new key as those same defaults. The existing test that checks every value is stored on close should keep passing.